The player script and the classes it uses (platform rows, platforms, the spawner, the direction changer, the game controller) are full of misspelled or misleading member names. Examples are CurrentEraseingValue, lasHitTimer, ChageRowCol, _ISRISEN, CurrnetContainer and MaxDirCangeDist. There is also a mask called lightningMask that is really a light culling mask. These names make the code hard to search and easy to misread. I want them corrected to clear, correctly spelled names across the project. Gameplay, analytics event names and inspector data must not change.

The player code works, but its names fight the reader. CurrentEraseingValue tracks how far the platform eraser has progressed. It is set to -1 on reset and in EndErasing, bumped to 0 when erasing starts, and compared against PlatformEraser.MaxEraseValue. lasHitTimer is reset whenever the floor raycast hits a row, grows by Time.fixedDeltaTime, and raises the "off the level" error once it passes 3. lightningMask has nothing to do with lightning: it is built from lightCullingLayers and assigned to playerLight.cullingMask. Inside the direction-change block, a local called direction actually holds a platform's local position, which is then passed through TransformPoint and fed to rg.MovePosition. In LoadAssets, pathes is just an array of paths.

The cause is plain accumulated typos plus a few names that describe the wrong thing. Searching for "Erasing" misses the eraser state, and "direction" suggests a vector where a point is used. So I'm renaming them: CurrentErasingValue, lastHitTimer, lightCullingMask, paths, erasingFX_Pos, and platformLocalPos for the misnamed local. Player, the Spawner and the GameController also reach into other classes whose names are just as bad. currentRow.ChageRowCol, pb._ISRISEN, Spawn.CurrnetContainer, dirChanger.GenereteSecondSide, Generator.CanBeBarrieresGenerated… and DirectionChanger.MaxDirCangeDist all have to move together with their declarations. Otherwise the build breaks. These become ChangeRowCol, IsRisen, CurrentContainer, GenerateSecondSide, CanBeBarriersGeneratedBefore/After and MaxDirChangeDist.

I'm renaming in place rather than adding correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two names for one thing and keep the typos reachable, which defeats the point. The one place where a rename is more than cosmetic is SpawnPlayerChangeDirectionTrigger. Its parameter is called noIncline, yet when it is true the trigger rotation is lerped halfway between the two direction rotations, which is the incline case. I'm naming it incline and leaving the branch exactly as it is, so the meaning flips only in the name. I still need to check the callers to confirm they pass the incline flag and not its negation. The same goes for diableFollow/diableCameraFollow and _tmpDirChangeDistance, which becomes savedDirChangeDistance since it holds the distance restored when leaving a level.

The main edge case is Unity serialization. Renaming a serialized field silently drops its inspector value. The Player fields I touch are protected or private, and probably not serialized. ChangeRowCol and IsRisen are marked [NonSerialized]. CurrentContainer is a property. So scene and prefab data should be safe. I'm deliberately not renaming public fields that are probably set in the inspector, even where they look misspelled, unless I also add FormerlySerializedAs. That is a separate decision. Strings also stay untouched: the "OffTheLevel" event name and the log messages are data someone may depend on.

Everything else the compiler will point out: the GameController hide/show code uses CurrentContainer, and the Spawner resets ChangeRowCol when it builds a row and sets it when picking the nearest column. Other files that reference these members probably exist and need the same edit. A project-wide search for each old spelling is the check, including IsNewDirAviable, which Player may or may not read.

Because behavior must not change, the test is mostly a clean compile plus a play-through of the affected paths. Start and end erasing and confirm the lava effect tracks the platform height. Fall off a row and confirm the off-level error still fires after the timer exceeds 3 and not before. Take a direction change and confirm the player snaps onto the change platform. Swipe onto a second-side row and confirm the column chosen matches before. Confirm the "platform was not risen" log still appears only for platforms whose rise hasn't completed.